The ACR handling in the Portica service no longer builds against the current shared libraries. The trace levels, the group-policy accessor lock and cache settings, and the ACR policy enums (require-auth and log-events) now use different member names. Two imported namespaces are not needed here either. The service should compile again and behave exactly as before: policies are reread on every call with no locking or caching, reauthentication and event logging follow the policy values, and each trace message keeps the same verbosity it has now. This keeps the service building alongside the rest of the product.

Right now this file sets up and checks the auto-client-reconnect cookie. It creates an ICAPoliciesAccessors on each call with LockSetting.Local and CacheSetting.NoCache, because the comments say the policy can change while the service is running. It reads AllowAutoClientReconnect, ACRRequireAuth and ACRLogEvents, and compares the last two against ACRRequireAuthEnum.Enabled and ACRLogEventsEnum.Enabled. It logs through FunctionTraceLevel.Info and FunctionTraceLevel.Verbose. It also imports Obrotro.Int and Obrotro.Utils.EventLogger.

All of these names belong to shared code whose members have been renamed. The renames follow one scheme across the product. In the other files, Normal becomes Summary, VeryVerbose and Level9 become Full, and Diag becomes Short. Static `instance` accessors also move to Single<T>.instance, and this file already uses that pattern for LockedContainer<IcaSession>. So this file needs the same mechanical translation. For trace levels, Info maps to Summary and Verbose maps to Full. The policy accessor options become LockSetting.No and CacheSetting.No. The ACR enums compare against RequireAuth and LogACREvents. The local defaults for acrAuth and acrLog also move to the new names, so the starting values stay the same.

I want to keep this a pure rename and not touch the surrounding logic. The other way would be to rethink which messages get which level, or whether the policy reads should be cached. Both would mix a behaviour change into what should be a build fix. The comments about not caching still hold, and "No" for both settings appears to be the equivalent of the old Local/NoCache pair. I still need to check that LockSetting.No is really what Local meant before, and not a weaker or different locking mode, because the name alone doesn't prove it. The same goes for the trace mapping: Info→Summary and Verbose→Full look right given Normal→Summary and VeryVerbose→Full elsewhere, but Verbose and VeryVerbose both ending up at Full suggests the new scale is coarser. That is acceptable as long as nothing that showed before disappears at the default trace setting.

The two using directives look like leftovers. EventLogger types here probably come through Obrotro.Portica.EventLogger, which stays. I'll remove them and let the compiler confirm that nothing in this file needed them. If something did, the build will point to it directly.

The edge cases are in the policy comparisons. An ACR policy value that isn't the "enabled" member must still turn reauthentication and logging off. So the equality check against RequireAuth and LogACREvents has to stay an equality check, not turn into something broader. m_acrSuccessEventToLog is still cleared first and set only when ACR is enabled. The TickCount wrap handling and the registry fallbacks for the CGP disconnect time are unaffected, apart from their trace level. Other parts of the project that use these enums or the old singleton accessors will need the same treatment. That's why the SDK, configuration and session files are being updated in step.

For testing, the main check is that the project builds cleanly against the updated libraries. Beyond that, a test should confirm three things. When the require-auth policy is set, m_acrRequiresReauthentication ends up true, and any other value leaves it false. The log-events policy drives acrLogEvent the same way. Changing a policy between two calls is picked up on the second call without a service restart. A quick look at trace output at the default level should also confirm that the PICAGenerateCookie failure message still appears where it did before.